The boolean checks in the chase behaviour read awkwardly. Conditions on flags like hasMechanim, noChaseAnimation, addTruck, concussion, returnAfterAttack, attackSound, turnOffLights and approached are written as "x != false" or "!(x != false)" instead of plain "x" or "!x". That makes the already long Start, checkSaved and update logic harder to scan and review. Some nearby scripts have the same double-negative style. I want these conditions written in their direct form, with no change at all to how the enemy idles, chases, attacks, concusses, returns, spawns the truck or dims the lights.

Right now nearly every flag test in this class compares a bool against false. "if (addTruck != false)" is true exactly when addTruck is true, and "if (!(hasMechanim != false))" is true exactly when hasMechanim is false. The code works, but each reader has to untangle the double negative. The same class already writes one of these tests directly, as "if (!hasMechanim)" in the chasing branch, so the file is inconsistent with itself.

The fix is to rewrite each test into the form it already means. "x != false" becomes "x", and "!(x != false)" becomes "!x". For a plain C# bool these are exactly equivalent, so no branch changes. That covers the idle/stand setup in Start, the addTruck lookup of truckBegin, the chaseSomethingElse destination, the concussion check in checkSaved alongside ES.@event[38] == 1, the returnAfterAttack, concussion and attackSound branches after a hit, the stand animation when dist > chaseDistance and in state 4, the truck reactivation, and the turnOffLights and approached checks. In compound conditions such as "concussion && ES.@event[38] == 1" and "dist > lightsDist && approached", && keeps its short-circuit order, so nothing new gets evaluated early.

The one thing I would want to confirm before calling this purely cosmetic is that every one of these fields really is a bool. If any were a nullable or a custom type with its own operators, "!= false" could mean something different from a bare truth test. They are used like simple inspector toggles, so they are probably plain bools, but the declarations still need a look. The compiler would reject "if (x)" for most non-bool types, which gives some backstop.

I'm leaving the numeric comparisons and the state machine alone. Conditions like dist < hitDistance, dist > chaseDistance and the state values keep their exact operators. The goal is readability, not touching behaviour that depends on those bounds. The same cleanup applies to neighbouring scripts written in this style, and they should be done together so the code reads consistently. Those include changeCharLoc's noAnim check and devilTaxi's hasEntered and isDriving. In pickMeUp and myRoutine the negated "<=" comparisons become plain ">" comparisons. For floats, "!(a <= b)" and "a > b" differ only when NaN is involved, and that is unlikely for Time.time or Time.timeScale.

No unit tests exist for these MonoBehaviours as far as I know. What a check should pin down is that behaviour is identical for every combination of the flags. With hasMechanim false and noChaseAnimation false, the legacy "stand" and "run" animations still play. With hasMechanim true, the Animator path is used. With addTruck set, truckBegin is found and hidden at start and shown again later. A hit with concussion set enters state 3 and plays audio only when attackSound is true. The light fade still runs only when turnOffLights is on, and the restore only once approached is set. A quick play-through of the chase encounter in each configuration is the practical way to confirm it.